In the PDF merge routine, a local variable that holds each source reader's total page count is named as if it were a page index. Readers of the loop can mistake it for a position. It should be named for what it holds, so the copy loop reads clearly, with behavior unchanged.

Inside the merge loop, after `ConsolidateNamedDestinations`, the code stores `reader.NumberOfPages` in a local called `pageIndex`. It then iterates `j` from 1 up to and including that value, calling `GetImportedPage` and `AddPage` for each page. The name is misleading because the value is a count, not an index. The real index is `j`, and the loop runs from 1 through the count inclusive. A reader could wrongly suspect an off-by-one bug or think the variable changes per page.

I'll rename it to `numberOfPages`, which matches the property it copies. I considered using `reader.NumberOfPages` directly in the loop condition instead, but a local keeps the loop bound fixed and stays close to the existing structure. Only the declaration and the loop bound use the name, so nothing else needs updating. The output is unchanged. A merge test should still confirm that every page of every input appears in the output, in order.